The form's six explore controls currently have no test coverage. These are the source-directory button and menu item, the destination-directory button and menu item, and the current-tree-selection button and menu item. Each one is meant to open its folder in Explorer, but the tests run on a machine that has no Explorer.exe, so nothing checks which folder gets opened or which arguments are passed. I want a test that clicks all six controls and confirms that each starts Explorer with a new window on the right folder. Without it, a wrong path or a dropped argument could go unnoticed.

The existing tests in this class drive the form through UI.Run and UI.Fresh. They type paths into ComboBox_Source_Dir and ComboBox_Destination_dir, expand the tree with ExpandTo, and assert on list views and the log. None of them touch the explore controls. Those controls launch an external program and return at once, so nothing shows up on the form to assert against. The tests also run on a Unix-like host, because the helper I plan uses a #!/bin/sh script and chmod, and that host has no Explorer.exe. As things stand, a click either fails quietly or does nothing that can be observed.

My plan is to place a small recording script named exactly Explorer.exe at the front of PATH and let the real code launch it. I write the script into a fresh UI.NewFolder directory. It appends "$*" to a calls.txt log, and I mark it executable with chmod. PATH is put back in a Finally block so that a failing click cannot leak the change into later tests. This approach keeps the production code untouched and exercises the real process launch, which is better than adding an injectable launcher seam. The launched processes run on their own and are not awaited, so I poll the log every 500 ms. I stop once the line count is nonzero and the same as on the previous poll, and I give up at a 10 second deadline. The lines come back sorted because the order the processes finish in is not guaranteed.

There are a few details to handle. The expected arguments take the form "/n," followed by the path. The source and the destination each appear twice, once from the button and once from the menu item. The tree-selection pair probably produces the destination without its trailing slash, which is why I trim "/" for those two entries. I am inferring this from how the tree node paths look, so it needs a check against the handler. I set f.TreeView1.SelectedNode to ExpandTo(f, dst) before clicking so that the selection is known. The polling has a weakness: if one program writes much later than the others, the count can settle early. The assertion would then fail loudly rather than pass wrongly, which is acceptable.

The test should pin down all six entries, including duplicates, compared as sorted sequences. That guards against any control launching the wrong folder, leaving out /n, or not launching anything.